The named-pipe server blocks its calling thread forever, so a caller cannot tell when the pipe actually exists and clients can safely connect. Callers need a one-time notification once the first pipe instance is created, so they can proceed without guessing or racing.

Right now the server builds the pipe name from the prefix and the current process id, then enters an endless loop. Each pass creates a fresh pipe instance, throws a Win32Exception if creation fails, traces success, and waits for a client. Because the loop never returns, whoever starts the server learns nothing about when the pipe is up. Anything that tells a client to connect may do so before the first instance exists.

I'll keep a local flag outside the loop and raise a new OnPipeInitialized hook right after the first successful creation trace, before waiting for a client. Later passes skip it. I raise it after creation rather than before the loop because only a created instance is connectable. I also don't raise it on every pass, since later instances are only replacements. If creation fails, the exception fires first and the hook never runs. OnPipeInitialized and whatever event or callback it exposes still need adding, probably together with the callers that wait on it. A test should confirm that it fires exactly once, fires before any client connects, and does not fire when creation throws.